The map rule tests miss two first-time behaviours. On a cat's first visit to the map, a tutorial is shown and the map should not scroll until the player closes it. After that it should scroll normally. When the player loses a battle for the first time, the loss dialog should appear only after the result window has opened, not at the same moment. Both behaviours should be covered through the real scene wiring, so that a regression in either one fails a test.

The existing map rule tests cover area selection, taps while the map is locked, and similar rules. Nothing checks that the first-visit tutorial blocks camera dragging, and nothing checks when the first-loss dialog appears. The finger-drag gesture is currently written inline inside a MapTests test. I am pulling it out into an internal static `MapTests.Drag` helper so that this class can reuse it and not copy the touch loop.

For the lock test, I start from `StartWithNewCat` and `GameScenes.BuildMap`, then let 1.5 seconds run so the tutorial has time to come up. I find the camera through `CameraManager`'s `targetCamera` and record its local position. I drag, and the position should be unchanged. Then I press the tutorial window's button through `UICamera.Press`, not by calling a close method directly. The other suites are also moving towards exercising the wiring the scenes really build. After a second drag I only assert that the position has moved. The exact 480 value is already pinned in MapTests, and repeating it here would tie this test to scroll details it does not own.

For the loss test, I use `MapTests.StartMap(1f)`, press area 1, wait a frame, and press the area action button. `MapTests.Fight` returns the `ResultWindow`. I check that the result sprite is `battle_tx_lose` and that no `CommonDialog` exists yet. That pins the "not immediately" half. After running 1.1 seconds, the dialog should exist and its title should match `loseDialogTitle`. Both tests also assert that no engine exceptions were raised, because a broken handler would otherwise pass silently.